In the SOLVETRAGlobal class, the statusPending chain-of-command delegate, its pre and post event handlers, and the per-method call-stack dictionary all carry short cryptic names. That makes the code hard to read, debug and extend. Give them names that describe what they are for.

Right now SOLVETRAGlobal declares the statusPending chain-of-command delegate as bo and its pre and post handler events as nc and nd. The dictionary of call stacks is ne. The only hints of purpose are the doc comments and how they are used: statusPending fires nc before the result and nd after it, and getCallStackForMethod and removeCallStackForMethod manage ne. I want to rename them StatusPendingDelegate, statusPendingPreHandler, statusPendingPostHandler and callStacks. This matches the naming I'm using in SOLVETRAWorkLineContext and SOLVETRASalesOrderContract, so the classes read alike. I'm not adding wrapper aliases on top of the old names, because that would keep the cryptic identifiers around.

This is a pure rename, so behavior must stay the same. Every reference has to change together: the null checks and Invoke calls in statusPending, both call-stack helpers, and statusPendingList in SOLVETRAGlobalCoCHelper. Because the events are public, any subscribers elsewhere probably need updating too, and I still need to check for them. A test should show that pre and post handlers still fire, that a post handler can still override the return value, and that call-stack tracking still works.